The category DeepSave method in the data-layer provider is harder to read than it needs to be. It copies its already-typed Category argument into a second local variable and uses that copy throughout. It also casts the debit and transfer collections to EntityList before deleting their children. This noise hides what the method actually does and makes later edits error-prone. The method should read plainly against its own parameter and call the collections as they are declared. Saving, deleting, foreign-key assignment and the busy flag must behave exactly as before.

DeepSave takes a Category named entity. It throws ArgumentNullException when entity is null. It then does `entity as Category` into a local called category and throws ArgumentException if that is null. From there every step works on category. It sets IsDbOperating, branches on EntityState, and in the Deleted branch calls DeleteAll on the debit and transfer collections before deep-saving them. In the other branch it stamps CategoryId, DueToId or DueFromId onto the children and then deep-saves them. The finally block clears IsDbOperating. Since the parameter is already typed Category, the `as` conversion can never produce null once the null check has passed. The local is a pure alias.

The children are deleted through casts such as `((EntityList<Debit>)category.DebitCollection).DeleteAll()`. I want to call DeleteAll directly on DebitCollection and TransferCollection. That only compiles if their declared types already expose DeleteAll, probably because they are EntityList<T> or something deriving from it. I still need to look at the Category entity and confirm this before dropping the casts. If the property were an interface without DeleteAll, removing the cast would break the build. If it is already EntityList<T>, the cast does nothing, and removing it changes nothing at run time.

I'll rename every use of category to entity rather than keep the alias with a clearer name. Two names for one object is exactly the confusion I want gone. I'll keep the type guard in the form `!(entity is Category)` so the method still has an explicit check with the same exception message. It also keeps the overall shape the other providers' DeepSave methods probably share. After the null check the guard is effectively always satisfied. I'm leaving it in so that nothing observable changes in this tidy-up.

The control flow stays as it is. The Deleted branch still removes children before the parent. The save branch still saves the parent first and then the children. Null collections are still skipped, so unloaded debits or transfers are neither deleted nor saved. Every debit is still pointed at this category, and transfers only get their DueToId or DueFromId filled when the value is 0. The transfer collection is processed twice in each branch, once under each of two headings. I'm not touching that ordering here, but it deserves a separate look. The finally block still resets IsDbOperating even when a step throws. Because entity and the old alias were the same reference, the flag lands on the same object as before.

Nothing outside this method should need to change. The signature, the exceptions thrown and the calls into DALProvider.Instance.DebitProvider and TransferProvider are unchanged. The one dependency is that the collection property types support DeleteAll directly, which is the check I mentioned above.

Tests should pin the behaviour rather than the wording. A null argument must still raise ArgumentNullException. Deleting a category with loaded debits and transfers must mark all of them deleted and hand the same collections to the child providers. A Deleted category with null collections must not call the child providers. Saving a non-deleted category must set CategoryId on every debit. It must fill DueToId and DueFromId only where they were 0 and leave non-zero values alone. IsDbOperating must be false after a normal save and also after a child provider throws.